When an API caller replaces an occurrence's property list through the Properties setter, listeners subscribed to occurrence changes are not told. The notification should go out as an occurrence change on the parent organizer, so views and other consumers refresh after the list is swapped.

Today the Properties setter builds a new PropertyList from the supplied values and assigns it to the occurrence, replacing the old list rather than merging it. It then raises NamedEvents.PropertyChanged on the EventProvider singleton, passing the parent organizer and the name "Properties". My reading is that consumers listen for Occ_Changed when an occurrence's data changes, so raising PropertyChanged probably misses them. I'll raise Occ_Changed instead and keep the same arguments, the organizer and "Properties". Listeners that depend on PropertyChanged for this case still need a check. I'm not switching to an undoable command, because this setter never recorded one.

The same fix belongs in the other occurrence API classes that have this setter, for both Nailboard and CableDrawing, so they stay consistent. I'm also writing BaseOccurrence with its full name, QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. This is probably to avoid a clash with another type of that name in scope. The null-conditional on ParentOrganizer stays. A test should assign Properties and check that Occ_Changed fires once with the organizer and "Properties". It should also check that entries missing from the new value are gone.